When a purchase inward has no challan number, saving it stores "*" in the challan date as well. The challan date is a date picker, which cannot hold "*", so those inwards keep a date that is not a date. Challan-less inwards should keep a real challan date. The test data should follow the same rule.

On save, the Purchase form fills in "*" for a blank challan number, and it also writes "*" into cda, the challan date. cda is a date picker, so "*" is not a value it can hold. Reloading such a record, or doing date work on that column, will probably fail or misbehave. I want to keep the "*" placeholder for the number only and let cda keep whatever date it has. A placeholder date sentinel would be another option, but the picker always has a date, so storing that date is simpler and matches the other date columns.

The PurchaseTests helper Inward writes Purchase_Master rows directly, and today it puts "*" in that same date column. It should store '01-03-2026' there, the same as the other date it already uses, so the fixtures look like what the form now saves. A test should check that an inward saved without a challan number gets "*" for the number and a parseable date for the challan date. I still need to check whether any reports or queries compare that column to "*".